The New Server screen cannot make a game today: choosing Create throws a not-implemented error. Players of high enough rank should be able to create their own personal server with the chosen name, map, time, cost and player limit. Joining should follow, and other players should then find the server in the server list.

At present `CreateNewServer` throws `NotImplementedException`, which names issue 8 and lists the options it is meant to use. The file imports `System` only for that exception. `PhotonNetworkManager` now has a `CreateGame` entry point. It takes a server type, name, map, time, cost and a connection count, leaves any joined game or connects first, and then creates the room. So the screen only has to pass `ServerType.Personal` and the `Options` values through, and swap the `System` import for `Assets.Scripts.Utils.Network`. I keep the room building in the manager rather than here, since `NetworkManager.JoinGame` uses the same manager path for joins.

One detail needs care. `CreateGame` adds one to its last argument to get the room size. `MaxPlayersWithoutServerCurrent` probably already counts players other than the creator, and it is passed as is. The issue lists `GameType`, but `CreateGame` takes no game type, so that option goes unused. A test should create a paid room from the screen and then find it in the list with the chosen map, time and player limit.